The menu misbehaves when optional pieces of a scene are absent. If the maps list has no full-version card assigned, building the list logs errors. If the Analytics object is missing, buying or levelling a hero with crystals throws. If the StoreKitManager object is missing, tapping a pack's buy button can leave the player facing a waiting pop-up that never clears. Separately, the skill pop-up's frame is sized as if the GUI camera were at a fixed scale. The menu should work quietly in each of these setups, and the frame should follow the camera's real scale.

The menu tests so far build the full scene with every object in place. That hides a class of failures. Code that looks up the Analytics or StoreKitManager objects by name, or reads the maps list's buyFullVersionListObject, probably assumes they exist. A build or scene without one of them then throws or logs an error partway through an action. I want the tests to describe how the menu should behave when these pieces are missing, and then make the code meet that.

For the maps list, I register a menu scene that runs the normal setup and then clears buyFullVersionListObject on the MapInformation component. The list must still show the three maps by name: "Green Valley", "Night Siege" and "Red Canyon" for ids 1 to 3. No debug message may start with "Error: ", and UnityHost.Errors must stay empty. Checking both the log and the host's error list matters, because a missing card could be reported either as a logged error or as a thrown exception.

For the Analytics object, I reuse an existing test instead of writing a new one, and for StoreKitManager I write a new test. In the crystal-purchase hero test, a SceneLoaded hook destroys the Analytics object right after load. The test's existing assertions stay as they are: the refusal message, the hero's level of 2, and gold left at 1499. Now the test also requires no errors. So the purchase logic must not depend on analytics being present, and it must not fail part way and leave state half-changed. The store test follows the same pattern with StoreKitManager. It walks to the items panel, finds the HEALER pack card in the item scroll list, and taps its BuyButton. The waiting pop-up must stay inactive, and no errors may occur. I choose "asks nothing" on purpose. With no store to answer, showing the waiting pop-up would strand the player, so the right behaviour is to skip the request. Falling back to some default purchase would be wrong.

The skill pop-up is a different problem. Its background frame height seems to be computed in pixels without regard to the GUI camera's orthographic size. So the frame comes out the wrong size whenever that camera's scale differs from the one the layout assumed. In the line-up test I double the GUICamera's orthographicSize before opening Soultaker's card. I then assert the SimpleSprite height of SkillPopUp0's Card/Background. Following the comment's breakdown, the expected value is 2 times 2 times (1 + 7 + 7 times 80), with one factor of 2 coming from the camera's units per pixel. The rest of that test, which saves the line-up and loads the match, is unchanged.

Other tests are moving the same way, so the sweep is consistent. Another test also destroys Analytics and clears a skill's grayPicture. A screen-placement theory now covers a missing GUICamera by falling back to the main camera. Each fix should be a small guard where the lookup happens, keeping the normal path the same when the object is present.

The edge cases to watch are ordering and completeness. Each SceneLoaded hook runs when the scene loads, so the object is gone before any menu code runs, including start-up code. A guard placed only in the tap handler would not be enough. I should check every place in the menu that touches these objects, so that no error is thrown anywhere along the tested flow.